The selection-restore code that repopulates venues and plan areas keeps the prior selection's Id in local variables named like `tempSelectedVenueId` and `tempSelectedPlanAreaId`. The "temp" prefix reads like scratch state, not what it actually is: the Id of the item chosen before the list was rebuilt. Rename these locals so their purpose is clear and is named the same way wherever plan areas are repopulated. Behaviour must not change.

In `PopulateVenues` and `PopulatePlanAreas`, the current Id of `SelectedVenue` or `SelectedPlanArea` is captured before the item list is replaced. It defaults to 0 when nothing is selected. It is then used to look up the same item in the new list with `FirstOrDefault`. The comments near this code already talk about "the previous selection", and the result variable is called `previousSelection`. So `previousVenueId` and `previousPlanAreaId` match the wording around them better than the "temp" names. The other place that repopulates plan areas uses the same pattern, with a `result` variable and comments about the "previous selection Id". I'll rename its local to `previousPlanAreaId` as well so the two stay consistent. I'm leaving `result` there as it is, so the edit stays a pure rename.

This is purely a rename. The default of 0 stays. So does the quirk the comment warns about, where an area whose Id is 0 would match and be reselected. The fallback to the first venue, or to the last plan area, is also untouched. No test needs to change. Existing tests of reselection after repopulating, if there are any, should still pass unchanged. The main check is a clean build and that no reference to the old names is left behind.